The dialog manager's _Init and the method that shows the next queued dialog use unclear local names such as dN, _dialog, info_ and bRet, plus a temporary flag that adds nothing. The same kind of naming appears in the loading and file utilities. Readers should be able to follow these methods at a glance. Behaviour must stay exactly the same.

In _Init, the code looks for a child named "dialog" under the passed transform. If none is found, it tries DialogNode, and then the existing mDialog's transform. It reparents whatever it finds under DialogNode and caches the Dialog component. If nothing is found, it instantiates DialogPrefab instead. Right now the found transform is held in dN and the instantiated object in _dialog. I'll rename them to dialog and dialogObject so the two paths read distinctly. The dequeue method takes mList[0], removes it, stores Show's result in bRet, and re-adds the item through _AddInfoToList when Show returns false. I'll rename info_ to info and test the Show call directly in the if, since bRet is only read once.

This is purely a readability cleanup, so I won't touch FindChild, the order of the fallbacks, or the removal that happens before Show. A test should confirm that a failed Show still puts the info back through _AddInfoToList. It should also confirm that _Init still prefers trf's child, then DialogNode's, then the existing mDialog, before instantiating. I'm making matching renames in the loading _Init, the logcat lookup and DeleteDir for consistency.